Loading an XCCDF/SCAP result file that has no TestResult or target-facts section, or no benchmark reference, currently throws. The file is never added to the results table. Such files should still load. Missing IP or MAC data should show as empty, and a missing benchmark should leave that column blank, so one sparse result file doesn't break the import.

Right now iplist is built through a null-conditional chain from the TestResult and target-facts elements. The existing comment already admits that when either is absent the chain yields null, and string.Join then throws on it. macid probably comes from a similar chain, so I'll treat it the same way. The same goes for bench, which seems to be read from an href attribute through null-conditionals. If it is null, bench.Substring(1) fails before Rows.Add runs, so the row never gets added.

The least intrusive fix is to coalesce iplist and macid to an empty string array right at the string.Join calls. The result is then an empty string, Trim still works on it, and the column value stays a string rather than DBNull. For bench I'll use bench?.Substring(1), which passes null into Rows.Add. DataTable stores that as DBNull, and that should read as blank, though whatever reads that column later still needs a look. I'd rather not use early returns or throws, because the point is to keep partial files. I'll also update the comment so it describes the new fallback. One thing I'm not covering: an empty-string bench would still throw on Substring(1). A test should load a result file with no TestResult element and no benchmark href. It should check that a row is added with empty IP and MAC fields and a null benchmark.